The participant add and remove handlers in the collection editor store the participants collection in a cryptic local named `prts`. Give it a readable name, matching the naming cleanup already happening in the tree-building code, so these handlers read clearly. Behaviour must stay exactly the same.

Both handlers follow the same steps. They take `CurrentPackage` and build or look up an `Aspose.Workflow.Xpdl.Elements.Participant`. Add fills the new one through `DataToEntity`, and remove looks it up with `GetCollectionElement` using `collectionName_`. Each then fetches the collection with `GetParticipants()`, calls `Add` or `Remove` on it, and saves with `SaveData(currPkg)`. The `prts` abbreviation is the only unclear part. In the tree code, `tn` and a misnamed `appFolder` are being renamed to `processNode` and `dataFieldFolder`, so I'm making the same kind of cleanup here.

I rename the local to `participants` in both methods and touch nothing else. The name doesn't clash with anything, because the element is `participant`, singular. I'm not folding `GetParticipants().Add(...)` into one expression, since keeping the typed local keeps the edit a pure rename. No new test is needed; the existing add and remove paths should just still compile and behave the same.